In the Lilith skin setup, the sword beam ghost replacement takes its projectile from a local named as if it were a mastery-specific sword. It is really Paladin's ordinary sword beam projectile. The code should say plainly which projectile gets the purple ghost, so later readers aren't misled.

Right now I cache PaladinMod.Modules.Projectiles.swordBeamProjectile near the top of the skin-building block in a local called masterySword. I use it only once, much further down, as the projectilePrefab of the single ProjectileGhostReplacement. That entry pairs it with a ghost from CloneAndColorSwordBeam, tinted (0.5, 0, 1) with 0.9 as the second argument. The name suggests a mastery-skin asset, but it is just the standard beam. Someone reading the replacement block would have to scroll up to learn that. I'll drop the local and reference the static field directly where the replacement is built. Renaming the local would still leave a one-use indirection sitting far from where it is used.

Behaviour should stay the same. The only difference is that the field is now read when the replacement array is built, not near the top of the block. So I should check that nothing in the skin setup between those points reassigns swordBeamProjectile. Probably nothing does. A check should confirm that the built skin still maps the sword beam projectile to the purple ghost.